The navigation menu gives no sign of a page's diagnostic state. A page item, the Diagnostics page most of all, should be able to show a badge when it holds errors or when it holds warnings. That lets a user see at a glance where problems lie without opening each page.

PageNavigationItemViewModel now holds state for the item's place in the menu, such as IsFooterItem, and it has the rule that only the Diagnostics kind counts as an error page. Nothing on it records whether the page currently holds errors or warnings, so a view has no way to bind a badge to it. I want two observable booleans, HasError and HasWarning, each going through Set so that bindings refresh when the state changes. They sit beside the existing properties and follow the same pattern. I keep them separate rather than using one severity value because a page can have both at once and the view may style each one differently.

The backing fields are internal, so code elsewhere in the assembly can probably seed them without raising change notifications. Whoever sets them and the badge template in the view still need a look. A test should check that each setter raises a property change and that the two flags stay independent.